On the location-number (库位号) search screen, the result list can show blank or wrong rows, or fail, right after a search. The rows are not always ready when the list first asks for them. Every search should list exactly its results, in order, with nothing missing.

The search handler switches myListView1 into virtual mode and sets VirtualListSize to ResultList.Count. Only after that does it hook up listview_RetrieveVirtualItems and build ItemsSource from ResultList, one row per result. In virtual mode the control asks for rows through that handler, and it can ask as soon as the size changes: a repaint, a selection, or code reading Items[i]. Any request that comes before the loop ends reaches into an ItemsSource that is not filled yet. The handler probably indexes ItemsSource directly, so it either goes out of range or returns stale rows.

I could make the handler tolerate indexes past ItemsSource. That would only hide the problem by showing empty rows. It is simpler to set the size once ItemsSource is complete, so the size and the data always agree. The comment moves with the line, and the "only offer Import when rows came back" check stays where it is. With zero results the size becomes 0 and nothing is requested. A test should search, then check that Items.Count equals the number of results and that each row's columns match its result in order. It should also cover a second search that replaces the first.